In the chat code, the cached avatar entries and their lookup use a boolean field and parameter named just "b". Nobody can tell what it means without tracing its uses. Give it a name that says what it records, so the avatar cache is easier to read and maintain.

AvataUser holds an id, a sprite and a bool called `b`. ChatController.FindIndex takes a bool also called `b` and searches listAvata for the entry whose id and flag both match. Judging by how entries carry a sprite, the flag probably marks whether the avatar for that id has been loaded, so `isLoaded` fits. I'm renaming the field, the constructor parameter and the FindIndex parameter, and keeping the `this.` assignment in the constructor. Behaviour stays the same: the lambda still compares id and the flag for equality. The same cleanup is going on elsewhere, for example InfoClans' constructor argument and the rank vector in MngUI.

`b` is a public field, so every other reader or writer of `AvataUser.b` in the project has to be updated. A project-wide search is needed, and if the class is ever serialized by field name, that needs checking too. A simple test is that FindIndex still returns the same index for a matching id and flag, and -1 when the flag differs.